The tilt angle on the RallaTix rack system sits on a property whose name gives no unit, so anyone reading or setting it has to guess whether it holds degrees or radians. The RallaTix user control should read and write the angle through a name that states it is in degrees. That keeps the unit explicit now that the underlying property is being renamed.

The RallaTix control touches the rack's tilt angle in three places. First, when it builds a new `PVscout.BaseGestellsystem.RallaTix`, it seeds the angle from `p_SonnenEinfallwinkelGrad`. Second, when it loads, it checks whether the angle is below 1 or above 90 and otherwise pushes it into `Parent.nudAnstellwinkel`. Third, when the control is enabled, it writes the rounded numeric-up-down value back with `CInt`. All of these use `Anstellwinkel`, which says nothing about units, while the incoming value is already named in degrees. The property on the base rack class is probably being renamed to carry a `_grad` suffix, so this control has to follow the new name or it will not compile. I am keeping it a pure rename. The range test, the `CInt` banker's rounding and the fallback to the standard angle stay exactly as they are. A wrapper that keeps the old name would defeat the point of making the unit visible.

Other callers of the old property, such as other rack-system controls and any save or load code, still need a look so they can be renamed as well. A test should confirm that a stored angle inside 1 to 90 still round-trips through the control unchanged. It should also confirm that an angle of 0 still falls back.